Callers can only pass plain values as query parameters, and each one has its SQL type inferred from its CLR type. Callers need to pass ready-made parameter objects, with explicit type, size or direction, and have them used as given rather than re-wrapped.

Today the loop over `parameters` hands every element to `AddWithValue` under the name `@p{i}`, turning null into `DBNull.Value`. If a caller passes a `SqlParameter` or one built with `CreateParameter`, it gets wrapped as the value of a new parameter. That probably fails or sends the wrong thing, and any type, size or direction the caller set is lost. Inference from the CLR type is also too loose for cases like varchar versus nvarchar or decimal precision.

I check each element for `IDbDataParameter` and add that object as it is. All other elements keep the current `AddWithValue` path. That way existing callers behave exactly as before. An added object keeps its own name rather than `@p{i}`, so callers who mix the two styles have to name theirs to match the SQL. A parameter object that is already attached to another command will probably make `Add` throw. Tests should check that a typed parameter keeps its settings and name, that plain values and nulls still bind as `@p{i}`, and that the two styles mix correctly.